The frame interpolation code repeats the same clamp-and-blend steps in several places. Camera position, rotation, trajectory orientation and distance lookups share one private splitter that only works against the camera-position count. The rear-camera rotation lookup and the generic per-frame value lookup each carry their own hand-written copy of the same logic. I want all of these lookups to go through one way of turning a fractional frame into two neighbouring indices and a blend, sized to whichever array is being read. That keeps them from drifting apart and makes any later fix to frame clamping apply everywhere at once.

Today `Split` is an instance method that always takes its bound from `CameraPositions.Length`. It computes `last` as `Math.Max(0, CameraPositions.Length - 1)`, clamps the frame into `[0, last]`, takes the integer part as `i0` and sets `i1` to `Math.Min(i0 + 1, last)`. `GetCameraPosition`, `GetCameraRotation`, `GetTrajectoryOrientation` and the distance lookup all call it. The rear rotation path cannot use it because `CameraRotationsRear` may have a different length. Neither can the helper that interpolates a `values` array with a `fallback`. Both therefore inline their own `last`, clamp, `i0`, `i1` and `f - i0` blend. That is three copies of one idea, and the only reason for the split is that the count is hard-wired.

The simplest fix the code points to is to make the count a parameter. `Split` then takes `frame` and `count`, no longer touches instance state, and can be `static`. The rear rotation lookup passes `CameraRotationsRear.Length` and the value helper passes `values.Length`. Both then just use `i0`, `i1` and `t`. The existing callers pass `CameraPositions.Length` explicitly, so what they compute stays as it is. That includes `GetCameraRotation`, which keeps indexing `CameraRotations` with the position count. I'll leave that alone here, since I'm not changing behaviour. A generic interpolation helper would be another option, but positions, quaternions via `Slerp` and floats each blend differently. Sharing only the index split is the right amount to share.

There is one subtle difference. The inlined copies computed `last` as `Length - 1` without `Math.Max(0, ...)`, while the shared version floors it at zero. For an empty array the old code would clamp against -1 and the new code against 0. Both would then index an empty array. I'm relying on the early returns before these paths, the fallback in the value helper and the hand-off to `GetCameraRotation` in the rear path, to rule out empty arrays. The exact guard conditions still need a look. The blend `t` should still come out as the clamped frame minus `i0`, matching the old `f - i0`. I'll confirm that in the tail of `Split`.

Tests should pin the behaviour that must not move. Frames below zero should clamp to the first entry. Frames past the end should return the last entry exactly. Fractional frames should blend linearly between neighbours. A single-element array should return that element. All of this should hold for the rear rotations when their length differs from the position count, and for the generic value helper.